The ad-listing code in the portal controller is hard to follow because its variable names say the opposite of what they hold. The list of .html/.htm files is called swfNames, and the .swf list is called otherNames. The goal is to name everything after what it actually contains. What counts as an ad must not change, so the next person editing this doesn't misread it.

Right now the method gets the .html/.htm files from _adFilesDir into a variable named swfNames and the .swf files into otherNames. It then loops over the html files, stores each base name in swfName and compares it case-insensitively against each otherSwfName. The comment above correctly says an ad needs an html file with a matching swf, and the html path is what gets shown. The code does this correctly, but the names invert it, so a reader could easily "fix" it the wrong way.

I'm only renaming: htmlNames and swfNames for the two lists, htmlName for the outer base name, and swfFile and swfName inside the inner loop. I'm not restructuring the lookup into a set. That would change the behavior in ways I'd need to verify, and it isn't what this cleanup is for. Moving swfName into the inner loop is fine because the outer string that used that name is now htmlName. A test should check that case-insensitive matching still works, that the result is in descending ordinal order, and that html files with no swf are left out. The same mislabeling shows up elsewhere, for example IsShowWeather reading into sIsShowFlashWindows, so that gets renamed too.